The hand-written partial API classes, such as PolicyDnsForwarderApi and PolicyConnectivityApi, each declare their own Client, AsynchronousClient, Configuration and ExceptionFactory properties. PolicyConnectivityApi declares them in two of its partial files. The copies differ in documentation and in how the types are qualified. I want one consistent set of these members per class, so the classes build cleanly and stay in step.

In this file, PolicyDnsForwarderApi declares four auto-properties with their own doc comments: Client as ISynchronousClient, AsynchronousClient as IAsynchronousClient, Configuration as IReadableConfiguration, and ExceptionFactory. The same block is repeated in the other partial API classes. The copies drift: some use short type names, some fully qualify EvteTo.Binding.OpenApi.Client, and one writes Binding.OpenApi.Client.ExceptionFactory. PolicyConnectivityApi has the block in two of its partial files, which is a duplicate member definition across parts of one class. Copying the block into each hand-written file does not scale, and it is easy to end up with a class that has two copies or none.

I will delete the block from this file and from the sibling partials, and keep the members in one place. Each class must still expose them, because IApiAccessor and the constructors and request methods probably read or assign Client, AsynchronousClient, Configuration and ExceptionFactory. So I need to check that the surviving definition, probably in the generated partial or a shared part, covers every affected class. I am also dropping the EvteTo.Binding.OpenApi.Converter using here. I still need to confirm that nothing else in this file refers to that namespace. A test should build every Policy API class, construct each one, and assert that Configuration, Client and AsynchronousClient are set and that ExceptionFactory can be read.